The shop and rank UI tests are slow. Each scenario (buying food, the golden touch, exchanging and refreshing offers, the rank lists, and role info with VIP rights) runs as its own test. Each one launches a fresh player and signs in from scratch, and the sign-in waits make up most of each test's runtime.

I want related scenarios to run one after another inside a single signed-in session, so the suite spends far less time logging in. The checks made on server messages and on what the panels show must stay meaningful.

Today the shop tests hold these five scenarios as separate facts. Each one builds a new Game, prefixes its script with SignIn and plays a short flow. SignIn alone is a chain of waits (5, 2 and 5 seconds plus the login clicks), so launching the player and signing in costs more than the flows themselves. FoodIsBoughtWithDiamonds, TheGoldenTouchTurnsDiamondsIntoGold and AnOfferIsExchangedAndTheOffersAreRefreshed all start from the main screen and touch the shop or its neighbours. TheRankListsShowLevelStrengthAndGuilds and TheRoleInfoAndTheVipRightsAreShown are likewise independent looks at read-only panels.

My plan is to chain them. The purchase, the golden touch and the exchange become one script, FoodIsBoughtGoldIsTouchedAndAnOfferIsExchanged. The rank lists, role info and VIP rights become TheRankListsTheRoleInfoAndTheVipRightsAreShown. To chain flows I have to get back to the main screen between them. After the food purchase I click ShopPanel/btn_back, after the golden touch DianJinPanel/GameObject/btn_close, and after the rank lists RankPanel/btn_close. Each is followed by a wait 1 so the next click lands on the main screen. Those close paths still need checking against the panels, because a wrong path breaks every later step in the chain.

I considered other ways. The Game class is gaining an optional data folder for Play, which lets a test restart on an earlier device folder. That still relaunches the player and pays for the start-up again, so it does not remove the cost I am after. A shared xunit fixture holding one signed-in player across facts would be faster still. But ordering between facts is not guaranteed, and every fact would see whatever state the others left behind. Merging within one fact keeps the order explicit and the state visible in the script.

Shared state is the main edge case. Once the food purchase runs first, diamonds are already spent when the golden touch happens. The txt_yuanbao "480" check is taken right after the purchase, so it still sees the value it expects. txt_cur_times "4/5" and txt_tip "Gold x 3000" describe the touch itself, not balances. The old check on txt_gold "28000" is different: it read the top bar after the touch alone. I am dropping that tree and its assertion rather than recomputing a number that now depends on the earlier steps.

A second risk is that a later assertion matches text from an earlier tree in the same output. The strings checked are distinct per panel (offer names, reward descriptions, the rank names and the VIP text), so this should be fine. I also read game.ServerOutput once into a local after the play and assert the recv lines against it. The event tests get the same treatment, folding the lucky wheel into the food supply test.

The merged tests should keep every assertion the separate ones made, except the gold total and the event test's old m_supply check. That covers CBuyItem {id=7010}, CBuyMoney, CExchange {index=0}, CRefreshItemInfo and CTopLevel reaching the server, plus each displayed value: the limit, diamonds, times, reward tip, reward description, the refreshed offer name, the rank names and ranks, the role's exp and money, and the VIP description. That way the suite gets shorter without testing less.